When the highlighted line moves and the text view has to scroll, the view sometimes does not move at all. This happens when the scroll would land exactly on the maximum anchored position, so the highlight and the visible text drift out of sync. The view should reach that limit and never pass it.

In this branch, the new Y of the text component's anchoredPosition comes from a nested conditional. If `anchoredPosition.y + scrollUpdate` is greater than `GetMaximumAnchorPositionY()`, it clamps to the maximum. If it is less, it uses the sum. Otherwise it falls back to the current Y. That third case only happens when the sum equals the maximum exactly. In that case the scroll is dropped and the view stays one step short, although the target is a valid position. The three-way form was probably meant as a clamp, but its fallback is wrong.

I'll reduce it to a single upper clamp. If the sum is greater than the maximum, use the maximum; otherwise use the sum. The equal case then moves to the maximum, and every other input gives the same result as before. I won't add anything else to this branch. A test should set up a Y and a `scrollUpdate` whose sum equals the maximum exactly, and expect Y to end at the maximum rather than stay put. It should also check that a sum above the maximum is clamped and a sum below it is applied as is.